The field names on the record classes that the DB layer reads and writes have drifted from the column names they hold. GID values land in a field called GroupId2, attribute columns go into Attribute, and the KEIJYO column goes into Shape2. Other record types use GroupId6 and GroupId7 for the same GID concept. This makes the mapping code hard to follow and easy to get wrong. The record fields should carry names that line up with the database columns they represent, consistently across the DB readers and writers.

In this reader, the Select Case over dr.GetName maps each column to a field on rdatas(cntR). GID_ is stored in GroupId2, ATT_Flag and ATT_HVID go through Attribute, and Keijyo_ fills Shape2. There is already a comment warning that GID fills GroupId2 while GroupID_ fills GroupID. That comment exists because the names don't show the mapping. In the other DB files the same problem takes other forms: GroupId6, GroupId7, Category for the SYU column, TypeCode, Width18 and Height16. A numeric suffix on a field name suggests the names were assigned without reference to the schema.

I am renaming the fields to match the columns: GID, ATT, KEIJYO, and in the sibling files SYU, KTYP, XLL, YLL, XIT, YIT, WWW, HHH, Fks and BUI. I am keeping the column constants such as Queries.SqlQueryText.GID_ as they are. I considered keeping the descriptive English names and fixing only the suffixed ones, but then two vocabularies would sit side by side. The column-aligned names let anyone check a Case arm at a glance. GID and GroupID stay distinct fields, so I am keeping the comment and updating it to name GID. I am also updating the KEIJYO comment.

This is purely a rename. The structure classes in FileFormat have to change at the same time, for example KABURIxStructure's L, D, R, U and the ST and En sub-records. Every other reference to the old names also needs to be updated, or the build breaks. Some of these classes are marked Serializable, so I still need to check whether anything persists them by field name. If so, the rename could break reading old data. A round-trip test should pin this down: write a record through the writer, read it back through this reader, and assert that GID, GroupID, ATT.Flag, ATT.HVID and KEIJYO keep the same values.